The home option tests cover things like setting the player's face, but nothing exercises choosing a title (degree) from the profile screen. We want an end-to-end test for that path. Starting from home, it should open the profile window, open the title list, and tap the title whose condition text is "condition2". The game should then report that title as read with degreeId 2 and open its dialog. After confirming the change, the client should send UpdateProfile with degreeId 2 and come back to the profile window. Without this test, a regression in title selection would go unnoticed.

The test class already has helpers for driving the option menu. OptionCell finds the active SimUICellText whose button number matches a SimHomeOptionCellType, and Option taps the parent of that cell's listener. The face test then checks what was sent with game.Last and compares it with SimParamManager.jsonPlayerData. Nothing yet finds a specific title in the degree list. The list cells are SimOptionHunterDegree instances, and they don't obviously expose their label. The only way I can tell them apart is the text in the non-public msgText_ field, a UILabel that holds the condition string.

So I'll add a small static helper that takes a condition string. It reads msgText_ by reflection and returns the first active SimOptionHunterDegree whose label text matches. Using the condition text rather than a list position keeps the test independent of sort order and of which cells are recycled or inactive. Requiring activeInHierarchy avoids matching pooled or hidden cells. Reflection is a bit fragile if the field gets renamed. I'd still rather not change game code just to make a test easier. The cell's Button gives me the object to tap through Name.

The test should pin down each step. It waits for the profile window and the _changeDegree command. After tapping that, it waits for SimOptionProfileDegreeWindow and for the "condition2" cell to exist, since the list probably fills in after loading. Tapping the cell should lead to SimOptionProfileDegreeDialogWindow and a DegreeRead carrying degreeId "2". Tapping buttonChange_ should send UpdateProfile with degreeId "2" and close the dialog, leaving the profile window shown. I'll use longer timeouts of 600 where the step involves a network round trip. I'll also print the screen before the change tap, to help diagnose failures.